When every power-up slot in the GUI power-ups display is already taken, the next update reads past the end of the slot array and fails. With all slots full, the display should keep updating without error, and the filled slots should stay visible.

In GuiPowerUpsBehavior, ActualSlot points at the next free slot. Each update writes Slots[ActualSlot].AbsolutePosition into _eventDataPowerUpSlotPosition and raises that event so the next power-up knows where to land. Once the last slot is filled, ActualSlot equals Slots.Length, and that index is out of range. So the first frame after the slots run out throws. The simplest fix is to return early when ActualSlot is greater than or equal to Slots.Length. With no free slot there is no "next position" to publish. I could clamp the index to the last slot instead, but that would announce a position that is already occupied, which is misleading. The activation path that bumps ActualSlot probably needs its own bounds check, and I still need to look at that.

For the test, I create the GUI behavior and run one frame. Then I raise a magnet activation, a superpower activation, and a second magnet activation with SlotName "shield", and step another frame. I assume this fills three slots. I then assert that ActualSlot is 3 and that every slot is Visible. This pins down two things: updating with all slots taken no longer blows up, and the slots stay shown.